On the port selection page, the search bars fight the user over focus. Tapping into the search bar makes it drop and regain focus over and over. Leaving the filter search bar pulls focus back into it. Users can't type or leave these fields normally. The page should handle focus like any other page, and it should be set up the same way as the other views being cleaned up alongside it.

Today `SearchBar_Focused` unfocuses `searchBar`, waits 250 ms and calls `Focus` again. That `Focus` call raises `Focused` once more, so the handler re-enters on every cycle and never settles. `SearchBar_Unfocused` has a misleading name and acts on `filterSearchBar`. Whenever the event it is wired to fires, it forces focus back after the same delay, so the field can never really be left. Adding a guard flag or a shorter delay would only make the loop less visible. These handlers serve no purpose, so I'm deleting them outright rather than patching them.

The XAML decides which events these handlers are attached to, so those attributes have to come out of the page's XAML too. I'm also dropping the `[XamlCompilation]` attribute, as is being done on the other pages. Without it, a leftover handler reference probably shows up only when the page loads, not at build time. So I need to check the XAML by hand and confirm the page still opens. A test should check that focusing `searchBar` leaves it focused without repeated focus events, and that unfocusing `filterSearchBar` leaves it unfocused.